Assigning null to a list-valued property on the remoting proxies, such as Vdir, Vmax and Mdir on the mesh chamfer data proxy, throws NullReferenceException. The getters already return null when the underlying table is null. Callers should be able to clear these properties by setting them to null, so that null passes through to the wrapped object instead of crashing.

Today each setter on RMeshChamferData casts the incoming value through object to RTab<T>, reads Implementation and assigns the result to Impl. That works for an RTab, but a null value makes the Implementation access throw NullReferenceException. The getters already map a null Impl value to null, so getting and then setting a property back fails whenever the table is null. I will guard each setter so that a null value assigns null to Impl and any other value goes through the existing cast. I am not widening the cast to accept other ITab implementations. Those still throw InvalidCastException, and that is a separate question. The comment above Vdir that says null throws needs updating, and so do similar comments in the sibling proxies.

The same pattern repeats in the other proxies, including the cap-info, spline point tab and UV proxies, and in the RPoint3 setters. They get the identical guard, so the remoting layer handles null the same way in every proxy. The InvokeRequired marshalling path is unchanged and forwards null as-is. A test should set Vdir, Vmax and Mdir to null and assert that no exception is thrown and that the getter then returns null. It should also check that an RTab still round-trips and that a non-RTab ITab still throws.